The connect test that shows a wrong-password fault deletes the whole saved-settings registry key under the current user, both before and after it runs. Anyone running the suite on their own machine loses their remembered URLs and other settings. The test should leave the user's settings alone and clean up only the address it added itself. Its check that the dialog stays open should also prove something: the dialog result already starts as None. The config-picker test belongs with the other dialog tests, not here.

Right now ConnectListsConfigurationsKeepsTheUrlAndShowsAWrongPasswordFault calls Registry.CurrentUser.DeleteSubKeyTree(RegKey, false) at the start and again at the end. That gives it a clean slate, but it also throws away everything a developer has stored under that key. The fresh start isn't needed. The test only cares that connecting stores the server's URL, and m_server gets a new port on every run, so that URL won't already be there from an earlier run. I'll drop both wipes. Afterwards I'll open RegKey plus "\Urls" for writing and delete just the m_server.Url value. If the value is missing, DeleteValue throws, and that is fine: the test claims to keep the URL, so a missing value means something broke. I'll add a comment saying why only this one address gets removed.

The wrong-password check asserts that next.DialogResult is None after ctlOKButton_Click. Nothing ever set it to anything else, so the assertion passes even if the handler does nothing. Before calling the handler, I'll set it to DialogResult.OK, the way the real OK button does. That makes the assertion pin down that the handler resets the result when the password is rejected. The fault text containing "password" is still checked as before.

ConfigPickerRefusesOkWithoutASelection only uses ConfigPickerDlg and doesn't touch the registry or the server. It belongs in the other test class with the cap-validation test, so I'll move it there unchanged. It keeps its own DialogResult.OK priming and its exact ": No configuration selected" check.